Saving a POS ledger entry on a voucher clears the entry's own id partway through the save, so afterwards it probably no longer points at the row it just wrote. The entry should keep its identity through the save, so later saves act on the same row instead of treating it as new.

Today VoucherPOSLedger.Save opens a transaction with DBStart. It calls InternalSave, which writes through the view and stores the returned key in POSLedgerID. It then sets m_nEntityID to NO_ID_VALUE and passes POSLedgerID to MyBase.Save. Any exception goes to DBRollback. Forcing the id back to "no id" between the two calls throws away identity the entity already holds. Whatever MyBase.Save or later callers decide from m_nEntityID probably then sees a new entity. I could copy POSLedgerID back into m_nEntityID instead, but simply not clearing it is smaller and keeps whatever id the view write left in place. The sibling ledger class does the same reset, and it goes too; the suffix entity moves to the same view-driven write.

I still need to check whether MyBase.Save relies on NO_ID_VALUE anywhere to choose between an insert and an update. The ordering stays the same: InternalSave runs first, then MyBase.Save with POSLedgerID, all inside one transaction. A test should save a new entry, then save it again. It should confirm there is still a single row, that the entry's id is not NO_ID_VALUE afterwards, and that a failure in either call still rolls back both.